When one of the lookup tables fails to load while the form populates its combo boxes, every table loaded after it also fails with an error message. The shared SQLite connection is left open after the failure, so the next attempt to open it throws. A failure in one table should affect only that table, and the connection should be released once loading finishes.

The loading method reuses one SQLiteConnection, conn, for a series of tables. For each table it builds a new SQLiteCommand, opens the connection, reads rows into a combo box's Items, and calls conn.Close() at the end of the try block. When a read throws, for example on a missing column, control jumps to the catch, which only shows a MessageBox. Close is skipped and the connection stays open. The next table's Open then throws, so one bad table turns into a run of error dialogs, just as the existing comment says.

I'll add a finally block that calls conn.Close() to each per-table try/catch except the last, so the connection is closed whether the read succeeds or fails. Calling Close on a connection that is already closed should be harmless, so the existing Close inside the try can stay; its comment will now point to the finally blocks. The last table's try/catch gets no finally of its own. Instead I call conn.Dispose() after it, which releases the connection at the end of the method, and Dispose should close it too. I'll also check that every table in between gets the same finally. A test should make one middle table fail and confirm that the tables after it still fill their combo boxes and that only one error message appears.